Remote slot machines can't be opened at the moment. When a machine comes from a downloaded bundle, the slot scene still looks for its config among the bundled Resources, where it isn't, so loading fails. Remote machines should load their config from the downloaded bundle, and local ones should keep working as before. Separately, while a dialog such as the menu is open, taps still reach the machine. Spin and bet changes go through and the menu can be opened again on top of itself. Nothing should react behind an open dialog, and the machine should be usable once the scene has finished loading.

In Start, SlotLoader always builds its SlotConfig from a TextAsset under "Machines/<name>/<name>Config" in Resources. It then looks up the user's bundle with config.Name. For a machine whose LoadType on the LoadTarget is "Remote", that Resources asset doesn't exist, so the `as TextAsset` cast gives null and reading asset.bytes throws. The config for a remote machine lives in the file that AssetBundleLoader caches for the "<name>Machine" bundle at that bundle's version. So the bundle lookup has to come first, and it has to be keyed by LatestMachine, because config isn't built yet at that point.

I'll branch on Target.LoadType. Remote reads the cached file's bytes from AssetBundleLoader.GetCachePath(LatestMachine + "Machine", bundle.Version), and everything else keeps the Resources path. GetCachePath is private today, next to an IsCached helper, and IsCached's only visible user is AssetBundleManager's pending check. The simplest move is to make GetCachePath public, drop IsCached, and have AssetBundleManager test File.Exists on the path itself, so the download check and the loader share one path rule. One edge needs care: a remote load with no LastBundleConfig would leave bundle null and fail. A remote target probably always comes from a bundle config, but that is worth confirming.

For input, the UI has a Modal mode, and OpenMenu already sets it to Dialog. The modal backdrop is meant to absorb touches, but the machine's buttons still fire. Instead of hunting down every button, I'll gate the three entry points on UI.Modal == ModalMode.Off. The spin handler gets wrapped in a lambda that checks the mode, ChangeBet adds the check to its existing idle and not-spinning test, and OpenMenu returns early when a modal is already up. Because of this gate, the mode has to be Off when setup finishes. It may still be set from loading, so I'll set UI.Modal to Off just before the transition to IdleGameState.

Tests should cover both load paths. A remote machine whose config is served, downloaded and cached should open into the slot scene, and a local machine should still load from Resources. With the menu dialog open, pressing spin, bet up or bet down should change neither the spin state nor the bet, and the menu should not reopen. After the dialog closes, those inputs should work again.